Tickets that are printed at one machine and inserted at another are not being matched in the worker loop's ticket check. The ticket file lists them as ticket-in lines, but those lines are never joined to the printing machine's ticket-out record. These cross-machine tickets need to be matched so they can be reconciled.

The loop skips any record whose RecordedDateTime plus ten hours falls before dtnow. For each remaining record, it looks up the printed ticket by barcode with GetTicketoutFromBarcode and attaches the result with SetTicketOut. It only does this when i.Cmd equals Commands.TicketOut. That condition is backwards. A ticket-out record is the print itself, so looking up its own printed ticket is pointless. The record that needs the link is the ticket-in, the insertion at the other machine. So a 12.50 ticket printed at 301 and inserted at 302 never gets tied back to 301's voucher-out meters.

The fix is to test for Commands.TicketIn, leaving the lookup and SetTicketOut as they are. Ticket-out records then go through unchanged, and I should check that nothing later relied on them being enriched. A test should set up a site with two EGMs, feed each machine meter frames, and drop a ticket-in line into the site's ticket file. It should then assert that the ticket row joins to both machines' meter records. WaitFor needs to be shared with that test so it can poll until the join shows up.